When exporting to Excel fails early, for example because the workbook cannot be created or the output format is not recognised, the export methods return -1 but leave the output file open. The file stays locked until the process exits. Failed exports should release the file so the user can retry, overwrite or delete it.

The export routines in this DataOperation class open m_fileStream before they decide what workbook to build. In two places, an else branch returns -1 when no workbook type matches, and the existing comment says the file has already been created and truncated by then. Nothing closes m_fileStream on that path, so the handle leaks. In the first method, if m_workbook is still null after the HSSFWorkbook fallback, the code goes straight to CreateCellStyle and would throw instead of failing cleanly. I add a null check there that closes the stream and returns -1, and I close the stream before each of the other early -1 returns.

A using block or try/finally would be tidier. But the stream is a field, and the success path probably writes through it later, so I keep to explicit closes at each early exit. The truncated empty file is still left on disk. A test should check that after a -1 return, the output file can be reopened for writing.